When an administrator has turned server actions fully off (AllowedServerActions has no flags set), running a task against a server currently queues it silently, with no prompt. In that configuration the user should get the same warning prompt as when self-inclusion is enabled, so nothing runs unannounced.

Right now the branch to EnqueueWithWarning depends on a single test: whether the IncludeSelfForServerActions bit is set in CoreClient.Configuration.Core.AllowedServerActions. If AllowedServerActions is zero, that bitwise check fails, so we take the other path and queue the task with no prompt. That is backwards. "Nothing allowed" is the strongest restriction there is, yet it gets the quietest treatment. The existing mask test can never detect the empty value, so I need a separate check for it.

I'll add an explicit equality check against zero, ORed ahead of the existing mask test, and update the comment to match. I'm not replacing the mask test with something broader like "any flag other than X", because that would change behaviour for configurations that are partly enabled. A test should cover three cases: zero warns, the self flag set warns, and other flags without the self flag enqueue silently.